Two data-access methods in the CymeLix.Dao namespace close their SQLite connection in a finally block, and that step itself throws a NullReferenceException when the sqlite object was never assigned. This hides the real failure and crashes the caller. The cleanup should be skipped when there is nothing to close.

Both methods have a finally block that calls sqlite.CloseDB, once with Const.DB_AGDATA and once with DB_AGBIDDINGRANKDATA, each with the DB password. If something fails before sqlite gets a value, probably while constructing or opening it inside the try, the finally still runs and dereferences null. The NullReferenceException from the finally then replaces whatever exception was really thrown. The caller sees a null-reference error and not the actual cause.

The smallest fix is a null check on sqlite before each CloseDB call, with the arguments unchanged. I could restructure these methods around using blocks, but that depends on whether the wrapper type is disposable, and it would change more than this calls for. Another option is a try/catch inside the finally, but that would also hide real close errors. A test should force the sqlite setup to fail and check that the original exception comes through to the caller, not a NullReferenceException.